In the bug report dialog, cancelling during preparation can still lead to the report being sent, and after the operation ends or is reset some controls stay disabled or read-only. Cancelling should reliably stop sending, and resetting should return the whole form to an editable state.

Right now the completion handler calls Send() whenever e.Cancelled is false, and otherwise calls ResetControls(). That only looks at the worker's own cancellation flag. If the user cancels after the background work has already finished, or in a way that never reaches the worker, e.Cancelled stays false and the report goes out anyway. The form already keeps a cancelled field, so the fix is to require both !e.Cancelled and !cancelled before calling Send(). I prefer this over trying to make every cancel path set the worker's flag, because the field already records what the user meant.

ResetControls() restores btnSend's text, re-enables the message and contact fields, and hides the progress UI. It does not restore btnSave, btnDontSend, screenshotCheckBox, browseButton, or the ReadOnly state of the text inputs, which the start of sending probably changes. I'll re-enable all of those and clear ReadOnly on the message, contact and attachment fields. A test should cancel after the worker has finished and check that Send is not called, and then check that every input is editable again.